When deco mode is active, its UI group counts as not on screen, even though it is visibly displayed. Anything that asks whether a group is showing gets the wrong answer while deco mode is open. Deco mode should be reported as on screen, just as the inventory bar is.

Shows(UIGroup) decides visibility from the current state of the group's animator on layer 0. Unless an earlier check has already returned true, it only accepts the states "visible", "switch" and "bar". The "bar" state is there because the inventory stays partly on screen in it. Deco mode probably sits in an animator state named "selected" while it is up, so it falls through and reads as hidden. That is the same kind of gap the "bar" special case already covers.

The simplest fix follows the existing pattern: accept "selected" as one more on-screen state and mention it in the doc comment next to the inventory note. I'd rather not add a per-group override, because the method already keys purely on state names. One caveat is that "selected" is a generic name. Any other group whose animator has a "selected" state will now also count as shown, so I still need to check the other controllers. A test should put a group's animator into "selected" and expect true, and should check that the hidden or out states still return false.